In the bag-choosing game, the conveyor belt accepts any bag the child drops over it, even one that was not asked for. The belt should take only the requested bag. Any other bag should be refused and go back, so the game actually checks the child's choice.

Right now AddItem in the conveyor refuses a bag only when the belt is moving or the bag already sits on the belt. Past those two checks it takes the BoxCollider, works out the bag's local position and places the bag. A wrong bag dropped over the tape gets carried off just like the right one. Item1 already has an IsCorrectItem flag, so the cleanest fix is to add that flag to the same early-return guard. I want the check inside AddItem rather than only in the callers, so the belt itself enforces the rule. A false return is probably already handled by the caller, which sends the bag back. I still need to confirm that a refused bag really returns to its place and does not stay hovering over the belt.

I'll update the header comment to describe the refusal. Edge cases: a correct bag dropped while the belt is moving should still be refused. A correct bag already on the belt should not be added twice. A test should drop a wrong bag and check that AddItem returns false and the bag goes back. It should also drop the asked bag, check that it goes onto the belt, and confirm that ConveyorGo carries it away.